The web-settings test fails when it runs on Mono with MONO_IOMAP enabled. There, the program's backslash paths are read as folder separators, and the folders the config file needs do not exist. The test should pass whether or not MONO_IOMAP is set.

At present the test creates only the temp root. It then writes the web config to Path.Combine(root, @"site\DalsaTix.Web\web.config"). Without MONO_IOMAP, Linux treats the backslashes as ordinary characters, so this is a single file named "site\DalsaTix.Web\web.config" directly in the root, and the write succeeds. With MONO_IOMAP, the backslashes become separators, so the write needs root/site/DalsaTix.Web to exist. It does not, and File.WriteAllText throws.

Changing the path to use forward slashes would not work. The program under test builds its own backslash paths, and the test has to match them. The simplest fix is to create root/site/DalsaTix.Web up front with Directory.CreateDirectory, keeping the path string unchanged. In the no-IOMAP case the folders just sit unused beside the oddly named file, so nothing breaks. I also need to update the comment so it describes both cases. The test itself stays the same: web settings must still round-trip through the web config either way. Cleanup of the root probably already deletes it recursively, but I should check that.